Two problems show up in networked play. First, a friend who is online but not in any room is reported as being in a full room. The friends list should show them as online, not in a room and not in a full room.

Second, cars that other players created before this client joined do arrive on joining. But if this client's own car is spawned only after they arrive, their radar markers never start measuring from it. They should follow the own car once it exists, so their positions on the radar arc are correct.

For the friends list, GetPlayersInRoom returns Vector2.zero whenever the room is unknown, and that includes a friend who is online but in no room. The room-full flag is probably derived from comparing the player count with the maximum, so zero players against a maximum of zero reads as full. That would explain the wrong flag for a roomless friend. I will return zero players against the connection's maxPlayersPerRoom instead, which gives a sensible answer for any caller. I prefer that to special-casing "no room" inside the friend code. The doc comment has to change to describe the new return value.

For the radar, NetworkCarInstantiater sets currentCar when the photon view is its own. Markers created for remote cars before that moment have no own car to measure from, and nothing updates them later. When the own car is instantiated, I will find every existing NetworkCarRadarMarker and point the sourceTransform of each ready one at the new transform. Another option is for every marker to read currentCar each frame. I would rather set the source once, at the point where the own car appears. I only touch markers that are already ready. A marker that is not yet ready probably picks up its source when it finishes initializing, so overwriting it early could interfere with that; I still need to check this.

The edge case worth testing is ordering. The test spawns the own car from inside OnRemoteCarInstantiated, so Bob's marker definitely exists before the own car does. That is exactly the case that currently breaks. The own car is at (5,0,5) facing +z and Bob's car sits one unit to its left. Bob's marker should therefore sit at the left end of the arc, at viewport x = 0.5 − 260/1280, within a small tolerance. The test should also confirm that Bob's car is registered in carsByPlayers.

In the friend test I will add a remote player "Fay" with no room. I will assert that she is online, not in a room and not in a full room, in place of the earlier check that she is offline. Separately, in the join/leave test, I want to pin that the radar has exactly one child after Bob joins and leaves, so a stray marker would show up there. Every test should still end with NoErrors.